The charge account screen is very hard to maintain because its fields have short, meaningless names. The reservation list, the selected reservation, the loaded reservations, the current charge account, the database handle, the selected payment and the various child screens and dialogs all look alike, and even the comments have to refer to them by those names. Anyone fixing the refund, payment or statement flows has to trace each field back to see what it holds. I want the fields named for what they are, everywhere the screen uses them, with no change to how the screen behaves.

The screen is a partial class split over several files. All of them refer to their fields by two- or three-letter names. In the reservation handlers, dwk is the list whose SelectedObject is cast to ReservationRow and dvg is the list searched with Find. dvl holds the reservation that was found and dvn the ReservationRecordScreen that gets opened. The print paths use dvo for the PrintvsEmailDialog and dvp for the answer to the statement question. dvq is the ChargeAccountPaymentsDialog, dvj the account whose GroupID opens the group booking screen, dvk what is passed alongside it, dvm the selected payment and dvs the GroupBookingScreen. The AfterSorting handlers bring dwg, dww and dwc to the front. Nothing is broken. The code is just nearly unreadable, and the doc comments have started explaining behaviour in terms of these names, for example "records it in dvl" and "dvp records the answer".

I'll rename each field to say what it holds. dwk becomes olvAllReservations and dvg becomes tempResInChargeAccount. dvl becomes selectedReservationForFormToTaskList and dvn becomes resRecordScreenParent. dvo becomes printvsEmailDialog and dvp becomes useDailyTransactionsTable. dvq becomes chargeAccountPaymentsDialog, dvj chargeAccount, dvk database, dvm selectedChargeAccountPayment and dvs gBookingScreen. The three controls raised after sorting become btnDisplayAll, btnChargeWCC and btnPrintChargesToBill. The comments that mention the old names get updated in the same pass so they stay accurate. I'm choosing a real rename over adding comments or wrapper properties on top of the old fields. Those approaches keep two names for one thing, and the terse name would still be what appears in every statement.

Because these are fields of a partial class, the rename can't stop at this file. The declarations live in another part, probably the designer part for the controls, and they must change to match. The other parts use the same fields too. The payments-list selection handler reads dve, dxb, dvi, dxa and dxk and assigns dvm. Those become chargeAccountFormLoaded, olvChargeAccountSummary, chargeAccountPayments, btnBalanceAllin and btnRemovePayment, and the assignment targets selectedChargeAccountPayment. Any designer event wiring that names these controls has to follow. The accounts list screen and the guest-account code are getting the same treatment for their own fields, such as aqs, aqu, aql and aqm, so the project stays consistent. The compiler will catch any reference I miss, but it won't catch a stale name left in a comment, so I'll search for each old identifier as well.

The behaviour has to stay exactly the same, including the parts that look fragile. The view handler still returns unless exactly one row is selected. It still casts outside a try block. Find can still return null, which only surfaces when .ID is read, and the catch still clears the selected reservation. Refund and payment still act only when a reservation is selected, and they still call into the record screen after Show and before moving it into view. The reload offer is still made only when the loaded list has more than one entry. The print-or-email dialog is still opened with mode 4 for the list and mode 3 for statements. The payment dialog still gets true for a payment and false for a charge. I'm not adjusting any of this here.

One thing to double-check is designer-generated names. If a control's Name property or a resource key was built from the old identifier, renaming only the field could leave the layout or saved settings pointing at something that no longer exists. I also need to make sure no reflection, data binding or string-based lookup uses the old names, since the compiler can't see those.

For verification, the project must build cleanly across all the partial files. A test or manual pass should cover each of these: viewing a reservation, refunding, paying, printing the list, printing a statement with both answers, opening the group booking, and adding, charging and editing a payment. The check is that each opens the same dialog, with the same mode, at the same position as before. After sorting each list, the same control should come to the front.